The ELMEVIK shunt plugin still inherits its AutoCAD commands from the old Products.AutoCAD shunt base. Other shunt plugins now share one shunt base. ELMEVIK should build on that shared base too, so its commands and connection module behave the same as theirs.

Right now ELMEVIKShuntApplication derives from Products.AutoCAD.Shunt.ShuntACADApplication and imports BelviLix.Plugins.Products.AutoCAD. The shared abstract ShuntACADApplication lives in BelviLix.Plugins.AutoCAD.Shunt. It derives from AutoCADPluginApplication and carries ShuntConnModule, CommandInsert and CommandCopy. Another shunt plugin already imports that namespace, and it is dropping its reference to BelviLix.Plugins.Application.Shunt. The fix in this file is to replace the using with BelviLix.Plugins.AutoCAD.Shunt and to name the base class without qualification. I am not keeping the fully qualified name, because the using already resolves it and the class is clearer without it.

The new base constructor takes an applicationName and a loggingConfigurationFileName. I still need to check that ELMEVIK's constructor passes arguments that match. Its connection module in ELMEVIK.ConnectionModule probably has to derive from ShuntDIMSwConnectionModule and implement the insert, update and recalculate operations. Any overrides of members of the old base need checking against the new one. A test could pin that ELMEVIK's module builds the same input XML, with the version and both circuits, as the Siemens test already does.